When I open a saved project whose view has layers but no saved extent, the map comes up empty. The layers are listed in the view, but nothing is drawn, and the view has no current extent until I zoom or pan by hand. Opening a project should show its layers right away, with the view fitted to the layers' own extent when the project stores none. This matters because projects saved without an extent look broken or empty on load, and users then think their data is gone.

Here is what happens now. The main form subscribes to several document events: visualization name changes, loaded settings, selected-visualization changes and project file name changes. Nothing in it reacts to the document as a whole finishing a load. From what I can tell, a loaded visualization gets its layers only after its viewer's first refresh. The viewers also ignore layer-change notifications while a load is in progress. So a view whose project carries no extent misses both chances to fit itself to its layers, and CurrentExtension stays null.

The fix needs a point after loading has completely finished, when the layers are in place and the viewers listen again. The document's DocumentLoaded event is that point. In the main form's constructor, beside the other document subscriptions, I'll handle DocumentLoaded by calling viewerCollection.Refresh(false). That gives every viewer one more refresh once the layers exist, and a view with no saved extent can then take its layers' extent. I'm choosing this over making the viewers honour layer changes during a load. That guard probably exists to avoid repeated redraws while a project is rebuilt, and I'd rather not disturb it. I also prefer it to hooking VisualizationLoadedSettings, which seems to fire before the layers are attached. I'll pass false to Refresh, but I should check what that flag means in the viewer collection. A view that does have a saved extent must keep it and not be reset.

For the test, I'll build a project with two shapefiles of polygons that lie 100 units apart. Each gets a .prj for SRID 25830 and is opened through ShapeVectorProvider and added as a vector layer. The provider registers its settings only in the first container of the process, so the test adds ShapeProviderSettings itself when it isn't already registered. Without that, test order would decide whether the provider resolves. The test saves the project and reloads it with LoadDocument. It then pumps Application.DoEvents so any deferred viewer work runs, and asserts that the single visualization has a non-null CurrentExtension.

That assertion captures the bug: after a load with no saved extent, the view must end up with an extent. Two layers rather than one make the extent come from the combined layers, not from one special case. I should also check that projects with a saved extent still restore it after the extra refresh.